When archiving an AgLeader Versatile card with "only new data" turned on, the importer does the opposite of what it should. It skips files that have never been archived and re-archives files already in the archive. New data has to be picked up, and already-stored files should not be duplicated.

In the loop over card files, a file not just archived passes the check `!onlyNewData || archive.HasFile(this.CardManager.Key, fileName)`. When onlyNewData is true, the check therefore admits only files the archive already holds, which is the inverse of the intent. The fix is to negate the HasFile call so that in only-new mode a file is archived exactly when the archive lacks it. When onlyNewData is false, every file still passes. The same inverted check probably appears in other card managers, such as the PrecisionPlanting and ISO archivers, and they should get the same correction. The NumericOperations using directive looks unused, so I'll drop it while I'm here.

A test should archive a card once, then archive it again with onlyNewData set. The second pass should add no archive sets. Adding a new file to the card should produce a set for that file only. Turning the flag off should still archive everything.